The search-pattern code still uses the old option names Beginning, Anywhere, End and ExactBeginning. The search options now go by BeginsWith, Contains, EndsWith and Exact, so the file no longer builds. It should build again, and each option should still produce the same LIKE pattern.

Right now the method escapes the user's text into encodedSearchString and then picks a pattern from searchStringOptions. Beginning gives "{0}%", Anywhere gives "%{0}%", End gives "%{0}", and ExactBeginning gives "{0}" with no wildcard. Any other value throws InvalidOperationException. The filter code around it is moving to clearer member names, such as FilterMethod.BeginsWith and FilterMethod.Is. SearchStringOptions probably got the same rename, so these comparisons now point at members that no longer exist. I'll confirm the enum's current members before editing.

The fix is a rename only. Beginning becomes BeginsWith, Anywhere becomes Contains, End becomes EndsWith, and ExactBeginning becomes Exact. The format strings and the throwing fallback stay exactly as they are. The old name ExactBeginning was misleading, since its pattern has no wildcard and is really an exact match, so Exact suits it. I'll search for any other callers still using the old names. A test should check all four patterns and confirm that an undefined option value still throws.